When a darkness weather order doesn't specify a "battery" value, the flashlight currently runs with no battery limit at all. That makes the light effectively free and undercuts the weather. An unset battery should instead fall back to the longest battery the weather catalogue allows for the flashlight. An explicit 0 should still mean no battery. The startup log line should report the same effective value.

Right now, when the dark starts, FinalAscentFlashlight reads _battery through FinalAscentWeatherApi.F(Key, "battery", 0f) and seeds _charge from it. Plan() reads the same value for its log line. Because the fallback is 0f, any order that leaves "battery" out gets the "no battery limit" behaviour, just as if someone had asked for unlimited light on purpose. The fix is to change that fallback. I'll take the catalogue's entry for this key and parameter via FinalAscentWeatherCatalogue.Find(Key, "battery") and use its Max. I won't hard-code a number, so the default stays tied to whatever range the catalogue declares. An explicit 0 from the order still wins over the fallback, so "none when 0" still holds, and the header comment should say so.

Both reads have to change together. Otherwise Plan() would log "no battery limit" while the light actually drains, so I update both call sites. I need to check that Find always returns an entry for "battery" under this key. Whether a missing entry would throw or return a default is worth confirming, and the catalogue probably needs a "battery" entry with a sensible Max. A test should pin three cases: an order without "battery" gives _battery and _charge equal to the catalogue Max, and Plan reports it. An explicit 0 still logs "no battery limit". An explicit positive value is used unchanged.